When I open a preset file whose extension is in capitals, such as "X.NVE" or "X.NVD", the import window does not recognise it. Windows treats these names the same as lowercase ones, so the file should load as the matching format whatever the case of its extension.

Today the file-open path picks the format with FileName.EndsWith(".nve") and FileName.EndsWith(".nvd"), which are case-sensitive comparisons. A name ending in ".NVE" or ".Nvd" matches neither branch. ImportingVersion is then never assigned, so it keeps whatever the previous file set, and the import can treat the new file with the wrong format. The fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. I prefer this to lowercasing FileName first: it keeps the original name intact for any later use, and an ordinal comparison avoids culture-dependent casing.

The case where neither extension matches still leaves ImportingVersion unchanged. That is a separate problem and this change does not touch it. The .nvd branch, which creates the client once and reuses it, should behave the same apart from now accepting upper-case names. A test should open "X.NVE" after a .nvd file and check that ImportingVersion becomes Version7. It should also check that an upper-case .nvd name goes into the .nvd branch.